In the tick data handler, several local variables have names that say nothing about what they hold. The trade-history reply is called `rsp_v2`. The count of existing entries in the same second is called `time2`, which reads like a timestamp. The three title entries are `item`, `item2` and `item3`. Anyone reading or maintaining this code has to work out each variable's meaning from context. Please give these locals descriptive names so the intent is obvious at a glance. This is a readability clean-up only: behaviour, output and the order of the title entries must not change.

Three spots in this handler use opaque local names. The async history request stores the result of `NewProtocol.DataCenter.RequestTradeHistoryV2` in `rsp_v2` and then passes it into `new TradeHistoryReplyData(...)` inside `Task.Run`. `InsertTickItem` counts dictionary keys that format to the same "yyyyMMdd HHmmss" as the item's `date_time`. It adds that many milliseconds to the time so keys stay unique, but the count is named `time2`, which suggests a time value rather than an integer. The title-building method creates three `MainTitleArgs` named `item`, `item2` and `item3` for the name-and-code title, the latest-price title and the average-price title. I plan to rename them to `historyReply`, `sameSecondCount`, `nameTitle`, `latestTitle` and `averageTitle`.

I am keeping this to renames rather than restructuring. `InsertTickItem`'s linear `Count` over the dictionary and the per-key string formatting are tempting to touch. Changing them, though, would alter how collisions are resolved, and I want zero behavioural risk here. I'm also not inlining the `MainTitleArgs` into `Add` calls. The named locals now document which title is which, and the insertion order into `titleArgsList` stays exactly as it is.

All of these are method-local, so nothing outside the methods references them and no other files need edits. I'll check that the new names don't collide with existing fields or parameters in those scopes. In the async method, `historyReply` must not shadow anything, and `reply` is already taken. The existing Chinese comment on the millisecond adjustment stays. No new test is strictly needed, but existing tests should still show two things: duplicate-second ticks get offsets of 0, 1, 2 milliseconds in insertion order, and the title list holds the three entries in the same order with the same text.